The wireless output view model and its sibling view models name the same things differently. Time choices, output types and snap section types each use their own spellings: cryptic codes for sections, lowercase or snake_case output types, and several variants of the "always" duration. This makes the code hard to read and keeps the shared enums from being consolidated into one consistent vocabulary. I want this view model to use the unified names for durations, output types and section types, with no change to what it shows or what it writes to the configuration and snap packets.

Today this view model builds its duration list starting from TimeElement.ALWAYS_DURATION. GetAlwaysElementValue maps each OutputType (alert, warning, fire, general_alarm, evacuate, multiple_evacuate) to a dedicated ALWAYS_DURATION_* element and falls back to ALWAYS_DURATION. The visibility rule hides the duration for OutputType.Unused and OutputType.dry_contact. The snap update code rebuilds Output.SnapLSections from scratch and adds sections keyed by opaque codes such as SectionS03, SectionS07, SectionS09, SectionS0G, SectionS0L, SectionS06, SectionS0Q, SectionS04, SectionS0K, SectionS0P and SectionS0B.

The sibling view models already show how inconsistent this is. The wired output model uses ALWAYS_NO, Seconds_4 and ALWAYS_SIREN, and the smart tag and remote controller use long device-specific section names such as WirelessSmartTagMac. These name the same ideas in different ways. I am moving everything to one shared naming: a plain TimeElement.ALWAYS plus ALWAYS_ variants suffixed with the output type name, PascalCase OutputType members (Alert, Warning, Fire, Alarm, Evacuate, MultipleEvacuate, DryContact), and SectionType members named for what they carry. In this file that means SerialNumber for S03, LineOut for S07, RadioNumber for S09, NameOutputWireless for S0G, OutputData_Type for S0L, LineIn for S06, InputData_Mode for S0Q, Name for S04, OutputData_Options for S0K, InputData_Options for S0P and Partitions for S0B. The enum definitions change alongside this file, so this file only has to follow the new names.

I could keep the old members as aliases to avoid touching callers. But then both vocabularies would stay in the code, which defeats the point. general_alarm becomes Alarm because the wired output model already treats Alarm as the siren-style alarm type. That keeps one member per concept instead of two near-duplicates.

The risk sits in values, not names. The type byte is written as (byte)(int)_type.SelectedItemObservable, so the wireless output types need the same integer values after the rename. If the output type enum is merged with the wired one and gets renumbered, the memory map will silently take a different type code. This is worth a look in the enum definition. The same goes for SectionType: each renamed member has to carry the same wire identifier as the code it replaces, or the snap packets change meaning. The mapping from ALWAYS_* elements to their custom values also needs to stay per type, so that each output type still gets its distinct "always" value.

Any other user of the old member names must switch over in the same step. That includes converters, resource keys or localisation lookups that go by enum name, and the other device view models. A leftover reference fails to compile, which helps. A name-based lookup such as a resource string keyed on the enum name would fail quietly, so those probably need a search. The comment here still says "S09", and I may reword it to match the new name.

Tests should pin down that GetAlwaysElementValue returns the matching ALWAYS_ variant for each of the six types and plain ALWAYS otherwise, including when nothing is selected. They should check that the duration stays hidden for Unused and DryContact. They should also check that the snap section list for a sample output, with and without a nonzero sync counter and with a zone-linked device, has the same section identifiers and values as before. A check that the stored type byte for each wireless output type is unchanged guards against renumbering.